Free-format PRINT # lines written to a file each come out followed by an empty line. PRINT USING # lines do not. The result is spurious blank lines in output files that break line-by-line reading and differ from what users expect. Each PRINT # should write exactly one line.

In PrintToFile, the formatted line is first copied to LASTPRINT$ through EchoLineToStrVar. When the print is not user-formatted, the code then appends an extra CR LF to rLine. The write step later uses WriteLine, which adds its own break, so every free-format line ends up followed by a blank line. USING lines skip that branch, and their extra breaks come only from '/' in the format. That is why the two paths disagree. The fix is to drop the extra CR LF for free-format output and let WriteLine supply the single terminator. I will also reword the comment so it says LASTPRINT$ is captured before WriteLine adds its break. LASTPRINT$ never held the break, so it is unaffected.

The existing test expects "alpha 2", an empty string, then " 3.14". It now needs to expect just "alpha 2" and " 3.14", which pins down that free-format and USING lines in the same file are each a single line with no blank between them. INPUT # reading back "alpha 2" should keep working. Other code or scripts that relied on the blank line probably need a look.